Three things in the 2D plan editor do not work as they should. The button that switches to the 3D view does nothing unless the confirmation message is already on screen, so a user cannot get to 3D. A right click on a wall closes any open settings windows but never opens the wall's own window, so "Добавить дверь" and "Добавить окно" cannot be reached that way. The plan's own hints, such as where to place the first point or that a corner is locked, are never shown next to the cursor even with help turned on. All three should work.

The 3D button handler loads the "3D" level only when mainObject.gl_MSG already equals help_list[12]. Nothing in that branch ever sets that message, so a first press does nothing and the user stays stuck on the plan. It looks like a two-step confirmation: the first press should show the message and the second should go ahead. The smallest fix is an else that sets gl_MSG to help_list[12]. The outer else, which shows help_list[13], stays as it is. I won't load straight away on the first press, because then the message would be pointless.

On right-button release, the chain that checks objectHit handles doors, windows, boxes and models. A hit on "_wall" or "_wall_d" falls through to the branch that closes every open window. I'll add a branch for walls, placed before that close-all branch. It sets window_wall_enebled, turns off the door, window, san and general windows, and sets activeWall, because the wall window's add-door and add-window actions work on activeWall. "_wall" is the wall itself. "_wall_d" is probably a child piece of a wall, so its parent is the wall to use. That parent assumption is worth confirming against the code that builds walls. Opening the wall window and clearing the others keeps the rule that only one settings window is open at a time.

There is a catch. A window opened by this right click could be closed by the same click if the window code reacts to clicks that land outside it while ind is still true. The door window is probably handled that way in SetWindow_door, and it needs a look to be sure. Resetting ind to false at the start of right-button handling means any dialog opened by this click starts with ind false and survives it. The reset applies to every object type, not just walls. Door, window and model dialogs opened here benefit from it too.

For the hints, the tooltip chain fills GUI.tooltip only for doors, windows, boxes and models. mainObject.tooltip, which carries the plan's hints about the first point on the empty floor and a locked corner, is never copied into it. I'll add a last else-if for that case. It requires mainObject.help, a non-empty mainObject.tooltip and window_color_range, the same range condition the other branches use. Because it sits last, an object's own tooltip still wins when the cursor is over an object. The code after the chain clears any tooltip that isn't from the fixed toolbar list, and the mouse-tip branch reads GUI.tooltip directly. That is presumably how the plan hint reaches the screen, since it goes the same way the object tooltips do.

I'll leave the edge cases alone. With help turned off, nothing new is shown. An empty mainObject.tooltip falls through unchanged. Right clicks on objects already handled keep their old branches, because the wall branch comes after them.

Tests should pin down four things. A first press on the 3D button shows help_list[12], and a second press loads the "3D" level. A right click on "_wall" and on "_wall_d" opens only the wall window, with activeWall set to the wall. That window stays open after the click, and an empty-space right click still closes everything. With help on and the cursor over empty floor, the plan hint appears next to the cursor.